When the app crashes, the report does not carry the session's kept breadcrumbs and handled errors. The next launch's feedback prompt never sees the crash files either, and the user gets no crash window offering a relaunch. We want every crash to produce a report under the crash-report folder, placed with the session's messages where the next launch's feedback finds it, and to show the crash window with the same launch arguments. Separately, automation requests should be served once request handling is up, and the automation client should be released at shutdown.

In OnStartup, the startup code sets the crash phase and calls base.OnStartup. Nothing there tells the crash writer where reports go, or what the log and app are called. Nothing there reacts when a crash is caught. Later, the request-handling setup builds a RequestHandler and hands it to the core instance as the APIV1Callback. Nothing connects the automation client to that handler, and the shutdown sequence never disposes it. The reporting side already keeps recent breadcrumbs and handled errors in memory, but they only live in the process. A crash loses them unless something writes them out at the moment of the crash.

For the crash path, I register GetCrashReportInfo with Stargazer.SetAppInfoProvider early in OnStartup. It supplies CommonPaths.CrashReports, Dreamcatcher.LastLogFileName and the entry assembly's name. Then I subscribe to Dreamcatcher.WakeUp. I resolve IReportDeliveryClient before subscribing and capture it in the handler, rather than reaching into the service provider inside the crash callback. Resolving services while the process is failing is the wrong moment to build objects. ShowCrashWindow is static and does three things in order. It stages the crash's valid files from Stargazer.LastCrashOutputFolder. It asks the delivery client to stage its messages. Last, it opens the crash report, passing the launch arguments each wrapped in quotes so paths with spaces survive a relaunch. If the entry assembly is missing, the app name falls back to an empty string instead of throwing.

StageMessages is a new member on IReportDeliveryClient, so the real client needs it and so does the test fake in the reporting service tests. The real one writes one JSON line per kept message, oldest first, into its crash folder under the client's lock. It writes nothing when no message is kept, so an empty session leaves no stray file. That folder is probably the one the client already polls for feedback readiness. I still need to confirm that the folder the next launch watches lines up with where StageCrashReportFiles puts the report.

For automation, I start the client right after the RequestHandler exists, passing that handler and the native operations, and let it run through ExecuteAsync. Requests that arrive earlier wait for the client, so starting it here rather than in OnStartup is fine. The song history starts alongside it. INetworkLinkService.ReleaseConfiguration is called once that wiring is done, probably because link configuration is held until requests can be answered. At shutdown, I dispose the client right after the API handler and before the core manager shuts down, so nothing calls into a torn-down core.

Tests should pin down StageMessages. It writes nothing with an empty buffer. It writes lines in the order the messages were published, and after turning delivery off, the dropped messages are not written. For the crash handler, a test should check that files and messages are staged before the window opens, and that arguments reach it quoted and joined with single spaces.